This folder-path code is cluttered with redundant casts. There are explicit (object) casts on arguments to OrderedDictionary.Add and string.Format, and a needless (IOrderedDictionary) cast on a new OrderedDictionary. The casts make the folder-path map building hard to read. It should read as plain, idiomatic C#, in line with the readability cleanup going on across this Common namespace, and behave exactly as it does now.

The method fills an IOrderedDictionary of folder id to path. If the folder is the root and includesOwn is set, it adds IdUtil.RootFolderId with folderKey.Path first. Then, for each level from start to end, it reads FOLDERID{i} and NAME{i} columns and joins the names with vSDDPath.PathSeparatorChar. Every call casts its arguments explicitly to object, and the constructor result is cast to the interface it already implements. None of these casts change anything. OrderedDictionary implements IOrderedDictionary. Add takes object parameters, so string arguments convert implicitly. string.Format's object overload boxes the int the same way without the cast.

So I am only dropping the casts and leaving the logic, the loop bounds and the column names alone. Nothing else in the file depends on the casts. The other files in this sweep rename variables and have no link to this one. A behavioural test isn't really needed. A test that checks the map's ordering and contents, root entry included, should still pass unchanged.